The password window in Solrovex.Controls checks the storehouse file name against limits it reads from the App class. This ties the control library to the application and blocks its reuse or compilation apart from it. The name limits the window depends on should belong to the controls library. Validation must behave as before: an empty or missing name is allowed, and a given name is checked as a file name.

Right now the StorehouseFileName setter validates the incoming value with ValidationUtils.Text before it assigns the backing field, so an invalid name never reaches the bound text box. ValidateUi rechecks StorehouseFileNameTextBox.Text whenever it has content. Both calls get the minimum length, maximum length and validation flags from App. That is the only reason this control reaches into the application, and it is the wrong direction for a library dependency. I could route the limits in through a property or constructor parameter. That would force every PasswordWindow caller to supply them, though, and the values are fixed facts about what the window accepts. So I am putting them in ControlsConsts next to the other control constants.

The values need to stay the same. The minimum is -2, which lets the name be null or empty, and the documentation says this is because callers pass none. Any name that is given must be at least 1 character, at most 259 characters, and use TextValidations.FileName. I will update both call sites. After that, App probably no longer needs its copies, but I should check for other users before I remove them. Tests should cover four cases: a null name is accepted, an empty name is accepted, a 260-character name is rejected, and a name with characters that are invalid in file names throws before the property changes.